In the e-commerce B2B detail grid, two things go wrong. First, when a user changes the ActionFlag on one row, the change is meant to spread to every row of the same invoice (same RTIN, STIN and InvNo) that has not been uploaded yet. But rows whose upload flag is an empty string are skipped, so sibling rows end up with mismatched action flags. Second, for inter-state rows the recomputed TotalAmount leaves out the invoice cess, while intra-state rows include it. Both should behave consistently so that invoice totals and action flags are correct.

When the ActionFlag column is edited, the code picks sibling rows out of DataSource.EcomB2bDetail by matching RTIN, STIN and InvNo. It also requires x.ctlUploadFlag == null. The comment says this is so rows that are already flagged keep their own flag. In practice the "not yet flagged" state apparently shows up both as null and as an empty string. That probably depends on how the rows were loaded or saved, which I should check. A row holding "" is just as unflagged as a null one, yet it is left out of propagation. I'll switch the filter to string.IsNullOrEmpty(x.ctlUploadFlag). That treats both forms alike, while a row carrying "U" still keeps its own flag. I'll also rewrite the comment so it names both empty forms and "U".

The second problem is in the tax recalculation further down. InvCessAmt is read from Record?.InvCessAmt, defaulting to 0, near the top. In the inter-state branches, IGSTAmt is set to the rounded TaxableValue × Rate/100 and CGST and SGST are cleared. TotalAmount, though, is TaxableValue plus that IGST only. An existing comment even says cess is not added there. The intra-state branch, according to the new comment I'm writing, already includes cess, so inter-state totals come out short by the cess amount. There are two such inter-state assignments. I'll add InvCessAmt to both and fix the comment, so the two branches agree.

I'm not going to add cess inside the rounding call. IGST is rounded on its own, and cess is an amount stored on the record rather than something computed from the rate, so adding it on after rounding is the right order. A missing cess is already covered by the ?? 0 default, so rows without cess keep the same totals they have now. I should check whether other columns that trigger this recalculation, or other handlers, compute TotalAmount the same way and need the same fix.

Tests should cover both fixes. Changing ActionFlag on one row should update siblings whose ctlUploadFlag is null or "", and leave a sibling flagged "U" untouched. Rows with a different InvNo should not change. For an inter-state row with a nonzero cess, TotalAmount should equal TaxableValue plus the rounded IGST plus the cess. With null cess, the total should be unchanged from today.